The projected widget wrapper classes, such as WidgetActionInvokedArgs, do not compile on their own. They use _inner, _queryInterfaceCache and _additionalTypeData without declaring them, and they depend on a generated IID table for the interface GUID. Each wrapper should stand by itself: it should declare the state it relies on and resolve its interface IID from a source the project actually provides, so the Widgets provider bindings build again.

WidgetActionInvokedArgs carries [ObjectReferenceWrapper("_inner")] and implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its members read _inner, and the interface plumbing probably expects _queryInterfaceCache and _additionalTypeData. None of these fields is declared anywhere in the class. The internal constructor QIs through global::WinRT.Interop.IID.IID_Microsoft_Windows_Widgets_Providers_IWidgetActionInvokedArgs, and that member of the generated table is probably no longer emitted. I will declare _inner as a readonly IObjectReference. I will declare the two caches as ConcurrentDictionary keyed by RuntimeTypeHandle, one holding IObjectReference and one holding object. The constructor will then build the GUID with new Guid(InterfaceIds.WidgetActionInvokedArgsIid()). That keeps the IID lookup in one helper the project owns instead of the missing generated table.

The same fix applies to the sibling wrappers. That includes WidgetAnalyticsInfoReportedArgs and WidgetContext, the Feeds args classes, and even the nested _IFeedResourceResponseFactory, which gets the caches but not _inner. WidgetContext.Size also needs its type to be Microsoft.Windows.Widgets.WidgetSize. The ThisPtr fallback to NativeObject still matters while _inner is unset during construction. I still need to check that InterfaceIds returns the right GUID string for each interface. A test should construct each wrapper from an object reference, confirm the QI succeeds, and confirm that two wrappers over one native pointer compare equal.